When a user edits text in a RichTextBox that uses the DocumentXaml attached property, every change is saved back to the property. That rebuilds the whole document from the saved RTF. Typing then disrupts the box, likely losing the caret and selection, and it costs work on every keystroke. Edits made in the box should update the bound value while leaving the live document untouched. External changes to the property should still reload the document.

Today the property-changed callback casts the target to RichTextBox and loads the XAML/RTF into a fresh document. It also hooks a change handler that saves the document range as RTF and calls SetDocumentXaml. The existing comment says so plainly: the write-back re-enters the callback and rebuilds the document from what was just saved. So each user edit throws away the document the user is editing and replaces it with a copy of itself. That is probably what resets the caret and undo state.

I want the callback to recognize its own write-back and return early. I'll keep a static field that names the RichTextBox currently writing back, and set it around the SetDocumentXaml call. The callback then compares against it. I save and restore the previous value in a finally block, so nested or failed writes can't leave it stuck. I match on the instance rather than use a plain boolean flag, so other boxes bound to the same source still reload while one box writes. A test should check two things: editing keeps the same FlowDocument instance while updating the property, and setting the property from outside still replaces the document.